When a scenario is registered in the sim store instead of existing as a file or archive on disk, ScenarioExtractor.getComment cannot return its comment. It should return the stored comment text, normalized to the same line breaks as file-based comments, so that store scenarios show descriptions like any other scenario.

Today getComment reads the comment from a scenario file on disk. For a path that does not resolve to a readable scenario, such as the bare case.zip in the test, it throws. A scenario that lives only in Simbox.Client.SimboxManager.SimStoreScenarios, keyed by path, has no file behind it, so getComment would probably either fail or return nothing. The fix is to check that dictionary before touching the file system and return the stored string from it. The stored text uses a tab as its line separator, while file comments come back joined with "\r\n". So I need to turn tabs into "\r\n" so that callers see a single format. I am checking the store first, rather than catching the file failure afterwards, because the store path may not exist on disk at all.

The test adds a store entry "From\tstore" under a path in the temp folder and expects "From\r\nstore". It then removes the entry, because SimStoreScenarios is probably shared static state and a leftover entry could leak into other tests. The existing assertions on file comments and on the exception for case.zip should keep passing unchanged.